The GUI and host tests each carry their own copies of the same small helpers. They each read back the parameters stored in a project device, set the hand mode time on the dialog's Common page, and type a file name into a save dialog. They also each define a wait loop that drives the form's events. These copies already differ in small ways, for example in how the save dialog's combo box and Save button are found. I want one shared set of these helpers for every test class, so that a fix or a change to dialog handling is made in one place.

In this test class, Stored() builds a BlobHelper from the class's _factory and a HelperLogging and reads the current parameters of _device. SetHandModeTime finds EditDirectTimeout inside the GcMain group and writes the seconds. Export types the file name into a save dialog through an inline lambda: it takes the single DropDown-style ComboBox and clicks the button named "Save". The host tests have their own Stored(device, downloaded) and write to EditDirectTimeout inline. Another GUI helper class has its own SaveAs, which finds the combo and button differently (first non-DropDownList combo, button text "Save" with "&" stripped). It also has its own WaitFor that asserts on timeout, and duplicate Field and Call helpers.

I plan to move these into shared places. SaveAs and SetHandModeTime go into DialogDriver, which this class already imports statically. Device-level parameter reading and storing goes into a shared Tests.Devices class, with Stored taking the device explicitly. The two call sites here then become Stored(_device), and Export becomes _driver.Answer(SaveAs(file)). I am choosing this class's version of SaveAs, the Single/Find form, over the Descendants().OfType version. Single fails loudly if the dialog ever shows two editable combos, and that is better than typing into the wrong one.

One thing to check: the old Stored used this class's _factory, but the shared one probably builds its own factory the way the host tests did, with new DefaultFactory(false). I need to confirm the shared helper still reads the blob the dialog wrote, or the 30-second asserts will stop meaning anything. WaitFor in DialogDriver now gets the final DoEvents and the Assert.True("timed out"). Callers that used to fall through silently after 30 s will now fail, which is the behaviour I want. The other helper class also has to import DialogDriver statically for Field, Call and WaitFor once its copies are gone.

There is no new behaviour to test. The existing Apply and OK/export tests should still pass with the hand mode time read back as 30 from both the device and the exported blob. The host test should still set 30 through the shared helper.